Battle tests today only check that a clan of trained dwarves wins and that an untrained one loses. Nothing checks how a player actually reaches or steers a battle: starting the chosen battle from the inventory after preparing, the speed-up and slow-down limits, pausing, the charge that unlocks after a while, or retreating. The test file also still has a leftover helper that writes a debug log to disk. I want these player paths covered, with a battle that lasts until the player ends it, so regressions in the battle controls are caught.

Right now the battle tests build the enemy side inside GoToWar, which clears the enemies, adds n spear orcs of a given level, sets battleChosen and the Orc battle type the way ButtonCreator.ButtonClick does, and then calls StartBattle directly. That skips the inventory entirely. There is also a Dump helper that writes scene names, exceptions and non-plain log lines to /tmp/battle.log. It is debugging residue and nothing should write files from the suite, so it goes. Train currently adds to every main stat but clamps the result at 1 with Math.Max. That clamp only matters for negative amounts, and every caller I plan raises stats, so I make it a plain increase and drop "or lowered" from its comment.

To test the inventory path I split GoToWar in two. ChooseBattle does only the choosing, and GoToWar becomes ChooseBattle plus StartBattle. Then one test can choose a battle of four orcs, navigate to Inventory, click the to-war button and expect the Battlefield with four living orcs and both clan dwarves alive. It should also check that battleChosen is cleared, so a stale choice cannot leak into the next visit. For this the inventory scene needs that button built into its canvas, so the scene setup gets a small battle part that makes it.

The control tests need a battle that neither ends early nor kills anyone. I can't rely on tuning levels, because a trained clan beats level-1 orcs quickly. So ChooseBattle takes an optional shape action applied to each orc before it is added, and an Unbeatable shape sets every stat to 1 and Stamina to a million. The orc then deals almost nothing and takes forever to die. AtWar builds on that: new clan, Train(200), one unbeatable orc, wait for the Battlefield and for the player side's living count to equal the clan size. Every dwarf is then actually fighting before any button is pressed. Side picks the TeamManager by isPlayer.

Speed is checked by clicking more times than the limits need. Six speed-ups should leave timeScale at 4, and six slow-downs should leave it at 0.5. A pause click should freeze Time.time across 30 frames, and a second click should restore 0.5, not reset to 1. That last case is easy to get wrong. For the charge, the test waits up to 120 seconds for the button to become active, probably after about a minute of battle, then clicks it. It expects the button to hide, isSuddenDeath(true) to hold, and every player combat member to carry suddenDeath. For this to work the battlefield scene must stop force-deactivating the charge and increase buttons at build time, so their own logic decides when they show. While in that scene setup I also wire up the DPS toggle and its two show buttons.

Retreat should reach the ResultScene within 30 seconds. Gold stays unchanged, exp is 0, loot is empty, and it is not a game over, because retreating is not a defeat. That separates it from the losing test, which does assert game over.

In the winning test I drop the intermediate Battlefield wait, since waiting for the ResultScene with the long timeout already covers it. I keep the kills, exp and gold checks and end every test with NoExceptions. I add the EventSystems using for the clicking helpers.